Proxies are looked up by hand-typed string names such as "LobbyProxy", while they are registered under each proxy's own name. A typo or a rename makes the lookup return null without warning. Every lookup should use the name the proxy is registered under.

In LobbyMediator, the constructor and HandleNotification both fetch the lobby proxy with Facade.RetrieveProxy("LobbyProxy") and cast the result with as LobbyProxy. If that literal ever differs from the name the proxy registers under, RetrieveProxy returns null. The as-cast passes that null along, and the failure shows up later as a null dereference far from its cause. ChatProxy.NAME is already used elsewhere, so the pattern exists. Every proxy lookup should use its proxy class's NAME constant, so the compiler ties the lookup to the registration.

The same change is needed across the project: the startup command, MainMediator, the test bench, the socket sender, and the GameProxy lookup in the main model. That last one needs a using for the Okey model namespace. I still need to check that each proxy declares a NAME equal to what it registers with. A test should register the proxies and assert that each lookup by NAME returns a non-null instance of the right type.